Several of the web service's data classes have no tests: the day's menu, the per-pupil meal totals, meal history by user and by escalão, bus zones, parents and guardian, account movements, the with/without external-ID counts, activities and their timetables, and the plain lookup lists. Reading a pupil who has no class from the student navigation list throws, so listing every pupil fails, and it should show an empty class instead. Also, the router test depends on a default establishment already existing, so it fails on a fresh database. These services need to be pinned down and run on an empty installation.

The test class already covers part of the web service surface. One test sets up the cash plans itself: for "PlanoCaixa" and "CaixaManuais" it inserts a Plano, saves the config parameter and refreshes ConfigParam, but only when the key is missing. I need that same setup before I can move money in a new movements test. Copying the loop again is worse than lifting it into a small helper, Caixas, which the existing refund test then calls. The per-key check stays, so calling it twice in one database is harmless.

The router test reads the establishment through Establecimento.GetByID(Establecimento.GetDefaultEntidade()), then calls Update if ServerName is empty. On a database where that default row does not exist, this probably yields nothing usable and the test breaks before it gets to the Posto. I take the first row from EstablecimentoList.GetAll(). If there is none, I build a new Establecimento named "Escola" and use UpdateOrInsert, asserting a positive result, so the test passes whether the row exists or not.

Reading every pupil from WSNavAluno.GetAll() throws, because Turma reads Entity.Turma.Nome with no null check and a pupil without a class has a null Turma. The fix returns "" in that case. The test should create a pupil with no class and assert that their Turma is exactly "". It should also read every public property of every returned object by reflection. That catches any other getter that dereferences a missing relation. The reflection helper has to skip indexers and the "Entity" property itself, since only the exposed fields matter. I apply it to the other lookup lists too: escalões, periods, canteens, subjects, timetables, classes, groups, rooms, zones, workstations, cost centres, establishments, places, teaching regimes and products with an external ID. ObjectCopy.Copy should throw when the object has no ExternalID.

For meals I schedule a RefeicaoAgenda three days ahead with a main dish and a soup. Then I expect exactly one WSEmenta for that canteen, with an empty dessert and the product description as title. A booking of 2 at 2.5 with one consumption should show up in WSTotaisRefeicao for that day only. WSRefeicao.GetByDates should give the marked, consumed and balance figures, and an invalid user id of -1 should throw. For the escalão query, ciclo 0 finds the row and -1 finds none.

Zones are saved as a list, and the list returns one result per row. A row with an unknown external ID should fail alone while its neighbours still succeed, so I assert the pattern true, false, true and check both users' refBusZona. Saving filiação should show up on the user: the guardian's name in EncEducacao, the guardian's email in Email, and the mobile number. A 4 top-up on the textbook account should give a single movement of 4 for that user and none for the other. This needs the top-up series and the cash plans first.

The external-ID counts are global, so I compare class totals before and after inserting one class with an external ID and one without. For users I use a fresh group, where the exact answer (1, 1) holds. Each of the other total lists should hold exactly one row. For activities I insert an activity, a level, a class, a room, a timetable and an enrolment. Each listing should carry its parent's name, and deleting the timetable should drop it from the list. A small helper asserts each Result<long> with its message so failures are readable.